Several places in the spectrum analyzer menu code reach into the level-2 and level-3 menu arrays, and into their Controls collections, with bare numbers like 0, 1, 2 and 3. Elsewhere the same code uses named indices such as TRACE_ID, SYSTEM_ID, LEVEL_SETTINGS_ID and LNA_ID. Readers can't tell which submenu or button a number means, and if the menu layout is reordered these spots silently touch the wrong button. Every menu lookup should name the submenu or button it means, with no change in behaviour.

Right now the code mixes named and numeric menu indices. disableHold clears the buttons in _level3Menu[TRACE_ID][1], and disableAveraging clears _level3Menu[TRACE_ID][0]. The marker delta update uses _level3Menu[1][controlIndex]. The start/stop handler deselects the opposite button through _level3Menu[FREQ_ID][2].Controls[0] or [1]. The level-settings loop compares i == 3 but then indexes with LNA_ID. That last one is the clearest hazard, because the check and the index only agree while LNA_ID happens to equal 3. Each bare number depends on the order in which the menus are built, and nothing at the call site says so.

I want to swap each literal for a named index. Those are HOLD_ID and AVG_ID under TRACE_ID, MARKER_ID for the top-level marker menu, STARTSTOP_ID under FREQ_ID, and the existing START_FREQ and STOP_FREQ constants for the two buttons inside it. START_FREQ and STOP_FREQ are already compared against startStopIndex in this same handler, so using them as Controls indices ties the deselect to the branch it sits in. One alternative is to look buttons up by Tag, the way the frequency selection code matches PropertyInEdit. But that is a broader behavioural change and depends on tags being set consistently. Named indices keep the same direct access.

The same cleanup is needed in the other menu files. The frequency menu selection uses pMainMenu.Controls[0], _level2Menu[0] and _level3Menu[0][2]. The LNA property update uses Controls[3]. The sweep-time code disables buttons under _level3Menu[TRACE_ID][2], which should read SWEEP_ID. Wherever HOLD_ID, AVG_ID, MARKER_ID, STARTSTOP_ID and SWEEP_ID are declared, each value has to equal the literal it replaces; otherwise this becomes a behaviour change. I still need to check that START_FREQ is 0 and STOP_FREQ is 1 in the Controls order of the start/stop submenu, not just as abstract indices.

A test should pin the results. Turning hold off deselects every hold button and leaves the averaging buttons alone, and the reverse holds for averaging. Picking start deselects stop, and picking stop deselects start. Toggling LNA selects exactly the LNA button in level settings. Changing a marker's delta updates that marker's delta button.